The opaque-structure phase-shift control no longer builds, because it assigns the drawer's orientation using members of E_ORIENTAMENTO_OPACA (PARETE and COPERTURA) that the enum no longer has. It should compile again and still draw a wall for vertical structures and a roof for everything else.

In ctrOpaca_Sfasamento, a Select Case on Struttura.Disposizione.ToLower sets disegnatore.Orientamento. The value "verticale" maps to PARETE, and every other value maps to COPERTURA. The shared Archivi.Elementi.Opaca enums have been renamed. Sibling controls are already moving to the new names: E_POSIZIONE_ISOLANTE uses INTERNO, ESTERNO and IE, and E_VERSO uses NON_DEFINITO. This file is broken for the same reason. The matching orientation members are E_VERTICALE and E_ORIZZONTALE.

I only swap the enum references and keep the branching exactly as it is. Any disposition that is not "verticale", such as "inclinata" or an empty string, still falls into Case Else and becomes horizontal, which means it is drawn as a roof. I could add a separate branch for inclined structures, but that is not what this task is about. I should still check that the drawer treats E_ORIZZONTALE the way it treated COPERTURA. A test should confirm that "Verticale" in any letter case gives E_VERTICALE and that any other value gives E_ORIZZONTALE.